Several methods in the series tab's code-behind use throwaway or misspelled local names: loop variables called `tmp` for a season and for an episode, an index called `epsidodeIndex`, a drop payload held in `obj`, and a focused text box held in `fe`. This makes the watched-flag sync, episode removal, database update loop, drag-over check and binding refresh harder to read and review than they should be. Rename these locals to say what they hold and fix the typo, with no change in behaviour, so the next person working on these paths can follow them quickly.

The series tab's code-behind has grown several local variables whose names say nothing or are wrong. In the block that copies the watched flag back onto the tree, the loop over `this.AllSeries[idx].Seasons` binds each season to `tmp`, and the comment above it already has to explain that the season is found by id while the flag comes from the same position in the returned series. In the update worker the loop over `season.Episodes` also uses `tmp`, this time for an episode, so one name means two kinds of object in the same file. The removal path spells its index `epsidodeIndex`. The drag-over handler stores `e.Data.GetData(DataFormats.FileDrop)` in `obj`, and `UpdateSource` keeps the focused element in `fe`.

None of this is a runtime fault. It is a readability problem, and it matters most in the removal code, where the index is computed with `IndexOf`, used for `RemoveAt`, stepped back by one when it reaches the season's `Count`, checked against `0` and `Count`, and then passed to `ContainerFromIndex` to select the next episode. A misspelled name used in that many places makes a wrong edit easy and a review slow.

I will rename only locals: `tmp` becomes `season` in the watched-flag loop and `episode` in the update loop, `epsidodeIndex` becomes `episodeIndex`, `obj` becomes `droppedFiles`, and `fe` becomes `focusedBox`. I am not extracting helpers, changing types, or reworking the position-based flag lookup the comments describe. That lookup still depends on both series listing their seasons in the same order, but changing it would be a change in behaviour, and I want this pass to be a pure rename that is easy to check.

I have to watch for collisions. In the update worker there is already a `season` in scope, since the loop walks `season.Episodes` after `SeriesDatabase.SaveSeason(season, ...)`, so the season name can only go in the watched-flag block, where no other `season` local appears in the lines I am touching; I still need to confirm that nothing else in that method is called `season`. Calling the episode loop variable `episode` looks free, but it has to be checked against the rest of that method, including anything declared later in the same scope. `episodeIndex` also has to be checked against the removal method, which already has an `episodeItem`. C# reports such clashes at compile time, so a clean build is a real check. Every use of each renamed name has to change too: all of the index's uses in the removal path, and the `ReportProgress` message and the `UpdateEpisode(bw, oSeason, ...)` call in the update loop.

Nothing outside this file should be affected, because all of these are locals inside method bodies and no public member, XAML binding or event handler name changes. The comments around them stay as they are.

No new test is needed to cover the rename, because behaviour does not change. Whatever checks already exist for removing the last episode of a season, where the index steps back, or removing the only one, where the season goes through `RemoveAndSelectNextSeason`, and for syncing a season's watched flag should pass unchanged. A build with no new warnings is the main proof.